The plate-assignment notification e-mail still reads the assigned plate from a property name that the vehicle plate assignment model probably no longer has. Notifications need to keep building and keep reporting the assigned plate's key correctly.

Today the mail body for a plate assignment is built line by line. Date registered and vehicle key are always written, and the deassignment line is added only when DateDeassigned is non-null. The plate line takes its value from instanceVehiclePlateAssigned.VehiclePlateFK. The plate reference on the model now seems to be VehiclePlateNumberFK, the same kind of rename that turned ScoreObtained into MarksAwarded elsewhere. So this reference probably no longer compiles, or it points at the wrong field.

I will read VehiclePlateNumberFK and leave the visible label "VehiclePlateFK" as it is, so recipients see the same mail layout. I should still check whether any other mail or SMS builder reads the old property name. I should also check that the new property's type formats the same way when concatenated. A test should build the mail for a sample assignment and assert that the text after the VehiclePlateFK label equals the VehiclePlateNumberFK value. It should cover the body both with and without a deassignment date.